The DSP and CoP text boxes are meant to keep the end of their text visible as it changes. Today the view stops one character short, so the final character can sit just past the visible edge. The whole tail, including that last character, should stay in view.

Both TextChanged handlers, DSPBox_TextChanged and CoPBox_TextChanged, set CaretIndex to Math.Max(0, Text.Length - 1). That puts the caret before the last character, not after it. They then call GetRectFromCharacterIndex on that index and scroll horizontally to the rect's Right. The rect for a caret position probably has little or no width, so Right lands at the leading edge of the final character. The last glyph can stay partly or fully hidden, and typing continues from one place before the end.

The fix is to set CaretIndex to Text.Length in both handlers and keep the rect lookup and scroll as they are. Text.Length is a valid caret position, and for empty text it is 0, so the Max clamp is no longer needed. The DSP handler's comment says it matches the CoP box, so I will change both together and update that comment. A test should set long text in each box and check that the caret equals the text length and that the final character lies within the viewport. It should also check that empty text does not throw.